The stationary (inpatient) selection list offers options whose display text names tariffs S1, S2, SG1 and SZU. Behind them sit tariff keys with other names: S1MFV, S2MFV, SG1PA and SZUUV. The contribution-relief list has the same problem. Each option should point at the tariff its label names, so that the selected value, and what is filled into the product and its data transfer, matches the plan the user actually sees and chooses.

Today each factory method in this list builds a BT_StationaerInfo with a one-element Tarife list and a fixed Text. The texts end in "(S1)", "(S2)", "(SG1)" and "(SZU)". The KV_TARIFE values are S1MFV, S2MFV, SG1PA and SZUUV, which are probably variant or suffixed keys. Any lookup keyed by the chosen value therefore lands on a different tariff code than the label promises. The fix is to map each option to the plain KV_TARIFE member matching its label: S1, S2, SG1 and SZU. The Text strings stay unchanged. The other two entries, around lines 60–75, I leave as they are and still need to check against their labels. I'm keeping the existing enum and only correcting the references. I considered remapping names elsewhere, such as in the enum itself, but that would hide the mismatch rather than fix it.

The same cleanup touches the contribution-relief code. The Beitragsentlastung list, the KrankenOF getters and the BiPro fill logic all drift between Beitragsentlastung, TarifBeitraege_AE_Basis and GBAmbulant. These all become BET, and the set-for-person marker has to use the same key, or the explicit-false logic breaks. I still need to confirm that S1, S2, SG1, SZU and BET exist in KV_TARIFE. I also need to check whether stored values written as the old enum strings still need reading, since GetWert compares with ToString(). A test should pin down that each option's Tarife holds exactly the code in its label, and that setting contribution relief to true reads back as true.